On the amounts screens, both the store form and the dashboard, a search or page change can crash the form or wipe the grid when the repository returns no result. The current page, paging and rows should stay in place and the form should keep working.

Right now the search handler and the paging handler both overwrite getData with whatever rep.ViewAmountsBySearch returns. Right after that, UpdateDG runs, and later calls read getData.Page and getData.PerPage. If the repository returns null, which it probably does when the query fails or finds nothing, getData becomes null. The next access then throws, and sp.CloseWaitForm may never run. The same pattern appears in the dashboard form, so both places need the same fix.

The smallest fix is to fall back to the previous getData with the null-coalescing operator, so the last good state survives. I'm not changing the repository to never return null, because other callers may depend on that. I'm also not adding an explicit null check with a message, because keeping the previous state quietly matches how the paging works. The cost is that a failed search leaves the old rows on screen, so I still need to confirm that this is acceptable. A test should stub ViewAmountsBySearch to return null and check that getData keeps its Page and PerPage and that UpdateDG does not throw.